The positions mask for order lines has a designer part that no longer compiles against the rest of the project. The "Regieleistung" yes/no control still points to the old Galtaza control library, which the project no longer uses; other forms now use the Teslab controls. The supplier box still searches by a contact sort column name that has changed. The mask needs to build again and behave as before, so that the document editing screen can show it.

In this form's designer code, YesNoRegieleistung is declared and created as a Galtaza.YesNoControl.YesNoControl. The neighbouring forms now use the Teslab namespace for the same kinds of control. The new Kopfzeile2Control uses Teslab.YesNoControl.YesNoControl and Teslab.DoubleTextBox.DoubleTextBox, another form's using switches from Galtaza.AuswahlControl to Teslab.AuswahlControl, and PreisTextBox derives from Teslab.DoubleTextBox.DoubleTextBox. The Galtaza reference is the odd one out and probably no longer resolves. I am not adding a using alias. I am changing the fully qualified type in both the field declaration and the constructor call in InitializeComponent. The two have to match, or the assignment will not compile.

The second problem is TextBoxLieferant.SearchColumn. It is set to KontaktViewListSortColumns.Kontaktnummer. The contact sort column for the number is now called Nummer, so I point the supplier box at that. The supplier box keeps MaxLength 6, so the search still goes by the contact number, just under the new member name. I need to check that Nummer really is the number column in KontaktViewListSortColumns and not, say, a phone number, and that no other Kontaktnummer references remain in sibling designer files.

Nothing else in the form changes. Location, size, tab index and names stay as they are, so the layout is kept. For a test, the project should build, and the mask should open inside AuftragControl for an order. The Regieleistung toggle should keep its value when the position is saved, and typing a supplier number into TextBoxLieferant should still find the contact.